When an expression's compilation errors span more than one syntax tree, the fixer runs once per tree. Only the last tree's flags survive into the second compilation. If an earlier tree needed the DFA helper assembly or tracker registration and the last one did not, the retry misses those needs. It then fails or behaves wrongly. Every fixed tree's needs should carry into the retry.

Right now the loop over diagnostics grouped by `Location.SourceTree` calls `CompilationFixer.TryFix` and writes its last two out parameters straight into `isStaticCtx` and `hasSome`. Each iteration overwrites the values from the one before, so the second compilation only sees what the final group reported. The existing comment even says so. Both flags start out false. A requirement raised by one tree is still a requirement when another tree doesn't raise it. So the right merge is a logical OR: take fresh locals, `needToLoadDFAHelperAssembly` and `needToAddAsMethodInTracker`, from each `TryFix` call and OR them into the running values. That is better than breaking out early or recomputing the flags after the loop, because the fixer has no other way to surface them.

I'll OR the flags in unconditionally, before checking `canBeFixed`. That matches how the old code assigned them regardless of the result. Whether a tree that can't be fixed should contribute still needs a look at what the code does after the loop. I'm rewriting the comment to describe the accumulation. The two new using aliases, `MethodSpecification` and `AssemblyNameInfo`, probably resolve name clashes brought in by the new metadata and compiler interface types elsewhere. A test should cover two trees where only the first needs the helper assembly, and check that the second compilation still loads it and registers the tracker method.